Several behaviours in our tag tooling have no test, so a regression in any of them would pass unnoticed. Decoding advertising data and calibration values should give the same numbers on a machine whose culture uses '.' as a group separator, such as German. The NFC NDEF parser should read a record whose TLV uses the one-octet length form, not only the three-octet form. The gateway UART command should target the tag's UART write characteristic. A Synovio command's JSON should read back into an equal command. These cases should be pinned in the existing tests.

The advertising test decodes a sample payload and checks temperature and battery percentage, but only under whatever culture the test runner happens to have. The NFC test parses a dump whose NDEF TLV starts with 03FF000F, which is the three-octet length form. The gateway test only checks that the UART message ends with the type and value. The Synovio test only serialises a command. Each of these assertions is weaker than the behaviour it is supposed to protect.

Culture is the risk I care most about. In de-DE the decimal separator is ',' and the group separator is '.', so any parsing that depends on the current culture could read "1.5" as 15 without failing. I switch CultureInfo.CurrentCulture to de-DE and check two things: that the "6E-2A-66-08" advertising sample still decodes to 21.5, and that CalibrationValuesTools.getCalibrationValues reads "[1.5,2]" with a first measured value of 1.5. I restore the previous culture in a finally block. Otherwise a failed assertion would leave the thread in German culture and could break unrelated tests that run afterwards on the same thread. I put this inside the existing advertising test instead of writing a separate fixture, because the data and the helpers are already set up there.

For NDEF, I want the same record in the short length form. Replacing "03FF000F" with "030F" in the existing dump gives exactly that, with 0x0F as the length, so I don't need to maintain a second hand-built dump. The parser keeps results from the earlier parse, so I call setMode(EnuNfcParsingMode.Ndef) again, which probably resets its state. I also group the results by StrResultName and take the last value of each group, so that only the newest parse is read. Then I check three fields in one tuple comparison: "Ndef Block Length" is "15", "Record Type" is "text/plain" and "Payload" is "Hi". The length field is the one that shows the short form was actually understood. A record type and payload on their own could come out right by luck.

For the gateway UART command, the EndsWith assertion now includes the characteristic UUID 6e400002-b5a3-f393-e0a9-e50e24dcca9e in front of the type and value. A command written to the wrong characteristic would never reach the tag's UART, and the old assertion would not have caught that. I keep EndsWith instead of matching the whole message, so the test stays independent of how the rest of the envelope is laid out.

For Synovio, I keep the exact JSON check for digi_output_on and add a round trip. A fresh SynovioTagCommand must accept that JSON through fromJson, and serialising it again must give the identical string. This pins the two endpoints and the command value as a pair, and it catches cases where serialisation and deserialisation drift apart even though each looks fine on its own.

Nearby test files are getting similar edge cases, for example a streaming call built from only its action, records of no known technology returning no tag, and a request without client information reading back with none. They are separate tests, though. This file only needs the usings it already has, plus CultureInfo from System.Globalization, which I still need to confirm is imported.